The group blend colour generator breaks when it has no children or when every child is null: it divides by zero and returns a garbage colour. It should instead return a clean, transparent result, so an empty or unconfigured blend group contributes nothing visible.

Right now GenerateValue in MutatorGeneratorGroupBlend starts from Color.black. It sums the output of each non-null child and increments count for each one, then divides the sum by count. If Children is empty or every entry is null, count stays zero. The division by zero then gives NaN or infinity in the channels, and that value goes on to whatever consumes it. The existing comment already names this case.

I'll guard the division with count > 0. I'll also change the starting value to Color.clear. For any non-empty group the seed affects the average only in alpha, because black and clear both have zero RGB, but black has alpha 1 and clear has zero alpha. In the empty case the result is a fully transparent colour, not opaque black, which fits "contributes nothing". I'll update the comment to say this. A test should check that an empty list and an all-null list both return Color.clear, and that a few children still give the plain average with alpha included.